In keyboard/third-person control, aiming at ground to dig or ground to hoe doesn't count as "aiming at work." So a left click there can still set off combat instead of the tool action. Combat should stay idle whenever the left button would dig or level the ground, just as it does for resource nodes and logs.

`AimingAtWork` decides whether the left button belongs to working rather than combat. In click-to-move mode it checks the hovered node or hovered log. Otherwise it checks only `_frontNode` and `_frontLog`. The class already tracks `_digPoint` and `_levelPoint` for the ground in front of the player, but this property ignores them. Aiming the shovel or hoe at open ground therefore reports false, and combat is probably allowed to fire alongside the dig.

The fix is to add `_digPoint != null || _levelPoint != null` to the non-click branch. I'm leaving the click-to-move branch as it is, because I'm not sure digging there goes through the same points, and that needs a look before widening it. I'll update the doc comment to name digging and hoeing. A test should hold a digging tool in front of open ground with no node or log. It should check that `AimingAtWork` is true and that no attack starts, and that it turns false once no dig or level point is set.